The shaker handling in CollisionMaiLevel2 repeats `col.transform.transform` on every tween call. It works, but the doubled property access reads like a mistake and makes readers wonder whether another object was meant. The same noise sits in the sibling collision scripts. The wanted outcome is plain `col.transform` calls here, with identical rotation, movement and sound behaviour.

When the shaker tag hits, the coroutine destroys the Drag component. It then rotates the object to 180 on Z over 0.8s and local-moves it to (3.2, 1.45). Next it starts the particle child and loops five times, bobbing between local Y 1.37 and 1.45 with a salt sound after each 0.3s wait. Every one of those tween calls goes through `col.transform.transform`. Transform.transform just returns itself, so the extra hop does nothing. It only suggests a different target was meant. Collapsing it to `col.transform` is a pure readability cleanup. DOLocalMove must stay local, not DOMove, because the loop's targets are in the parent's space. The timings and the vectors must not change. The sibling scripts CollisionMai and CollisionScriptLevel3 carry the same pattern and get the same treatment. There are a few small tidy-ups alongside it: `string.Empty` becomes `""` in the Debug.Log calls, and stray double semicolons go in CollisionScript.

No behaviour should change, so there is nothing new for a test to catch. The check is that the scripts still compile. A manual run should show the shaker still flipping, spraying and bobbing ten times with ten salt sounds, as before.